In the main window, none of the controls in this part of the form respond. Clicking the tab panels or their labels does not switch pages. Hovering does not darken the tabs. Toggling the logging or auto-mode checkboxes does not save anything, and changing the auto-mode aggressiveness combo box has no effect. The handler bodies already exist, but no event ever reaches them. The tabs should switch and highlight on hover again, and the settings controls should persist their values immediately, as the code intends. This matters because the app is unusable past its first page.

The partial class Main has a full set of handler methods: Panel2/Label4, Panel5/Label5, Panel7/Label6, Panel9/Label8, Panel11/Label11 and Panel14/Label7 for Click, MouseEnter and MouseLeave, plus CheckBox2_CheckedChanged, CheckBox5_CheckedChanged and ComboBox2_SelectedIndexChanged. Every one of them is declared with only the standard sender and EventArgs signature and has no Handles clause. Some handlers in this class, such as Label9_MouseLeave, already use Handles. These ones are just plain private subs that nothing calls, so the tab switching, hover coloring and setting persistence never happen.

The cause is the missing wiring. The controls are declared Friend WithEvents in the class, for example CheckBox2. That means the usual VB way of attaching a handler is a Handles clause on the method. The other parts of Main are getting the same treatment: Main_Load gets Handles MyBase.Load, FormClosing gets Handles Me.FormClosing, ComboBox1 gets its Handles clause, and NotifyIcon1, Button1, Button2 and the paint handlers are wired too. So I follow that convention here rather than inventing something else.

The alternative would be a block of AddHandler calls in Main_Load or in the designer initialization. I prefer Handles. It keeps each binding next to the method it binds, it matches the rest of the class, and it cannot be forgotten if the load order changes. It also needs WithEvents fields, which exist for CheckBox2 at least. For the Panel and Label fields I should confirm they are WithEvents too; if any is a plain field, the compiler will reject the Handles clause and tell me. Each handler binds only to its own control, one method per event. I keep the existing duplication between each panel and its label rather than merging them into a shared handler. Merging would be tidier, but the pair bodies are not all identical yet, and merging risks changing behavior.

There are some edge cases now that the handlers actually fire. CheckBox2 and CheckBox5 write My.Settings.logs and automode and save on every change. If loading settings sets the Checked property programmatically, these handlers will now run during load and re-save the same value. That is harmless but worth knowing, and there is probably a flag for the loadingsettings phase I could check later. ComboBox2 stores "High" only when the text equals highf; any other text is stored as "Low". highf is a localized string, so if the language changes, a previously matching selection may no longer compare equal.

The Panel9 and Label8 click handlers read rules.db when the rules tab opens. Now that they run, they depend on rulesafe and ruleblock having values. The field initializers going in elsewhere ("allow" and "block") cover that. The Panel7 and Label6 handlers load the log and already catch read errors, so a missing log file is reported rather than crashing.

A test should open the form and click each tab panel and each tab label. It should assert that the matching panel (Panel8, Panel12, Panel13, Panel15, Panel6 or Panel16) comes to the front. Only the selected label should be Gray while the others are White. Entering and leaving each panel or label should set the owning panel to 25,25,25 and back to 45,45,45. Toggling CheckBox2 and CheckBox5 should flip My.Settings.logs and automode. Selecting highf in ComboBox2 should store "High", and any other entry should store "Low".